When I reopen the lab inventory and my previously selected item sits near the end of the list, the view stops scrolling two rows short. The last full page never appears and the remembered row can stay off-screen. The list should scroll all the way so the selected item is visible.

When the remembered `_selectedItemIndex` falls outside the window from `scrollPosition` to `scrollPosition + VisibleItems - 1`, the code sets the scroll target to the smaller of the index and `ItemCount - VisibleItems - 2`. The largest valid top row is `ItemCount - VisibleItems`, so subtracting two more caps scrolling two rows too early. An item in the last two rows can therefore stay below the visible area, even though the comment only promises that the target never goes past the last full page. The fix is to drop the `- 2` from the clamp and from the comment.

I keep the `Math.Min` structure because it already does the job once the bound is right. Small lists still need a look. If `ItemCount` is less than `VisibleItems`, the bound goes negative, which was also true before. Probably the outer condition or `DisplayList` handles that, since the following comment says only a position above 0 triggers `DisplayList`, but it is worth checking. A test should select the final item in a list longer than one page and check that the scroll position equals `ItemCount - VisibleItems` and that the item is visible.